Saving the surgery list of a case summary currently fails when any surgery row has no surgery date. Users legitimately leave the date empty, but the save stops on that row and the rest of the list is not written. Rows without a date should be saved along with the others, with the date stored as empty. Rows that do have a date should be saved exactly as before.

The loop in Insert_SANPT goes over every row of pTable and calls AddNew_SANPT. For the date it passes Convert.ToDateTime(dr["ngaypt"]). AddNew_SANPT takes the date as a non-nullable DateTime and binds it to the :ngaypt parameter as a Timestamp. When the cell holds DBNull, Convert.ToDateTime throws before the insert runs. The catch path then handles the error, and any later rows are probably never written. That explains the failure. What I can't tell from here is how many of the earlier rows stay saved; it probably depends on the transaction handling around the loop.

The fix I'm choosing is to carry the missing value through as a nullable DateTime, not to substitute a sentinel date. In the loop I'll test the cell with "" + dr["ngaypt"] == "". DBNull turns into an empty string under concatenation, so that check covers DBNull, null and an empty string alike. If the cell is empty I pass null; otherwise I convert as before. AddNew_SANPT's pNgayPT becomes DateTime?, and the parameter value becomes (object)pNgayPT ?? DBNull.Value, because Npgsql needs DBNull and not a null reference. The column itself must accept nulls. That still needs a check, although inserting a row with only mabn, makb, maba and id suggests it does. Any other callers of AddNew_SANPT still compile, since a DateTime converts implicitly to DateTime?.

The test should delete the existing surgery rows and insert a stale one. It then builds a table with one dated row and one row whose ngaypt is DBNull, and runs Insert_SANPT. Afterwards both ids "1" and "2" must be present and the stale row gone. That confirms the dateless row no longer breaks the save and that the replace behaviour is unchanged.